When the ad strategy is set up through the death-count-only overload of Set, which never offers a revive, ad callbacks do not reset the death count through the supplied callback and can still start a revive ad. The count should reset and no revive should play.

Right now Set(int, Action) names its parameter dieCountNormalize, which shadows the field of the same name. The field is never assigned, so the later ad responses in the receive handler call whatever the field already held, possibly null. This overload also never adds the object to UnityRecive.AllAndroidReceive, so it may not get the Android callbacks at all unless another path registered it. And although it sets isCanPlayResurgenceAdvertisement to false, the failure branch and the ShortVideoResp branch call PlayResurgenceAdvertisement unconditionally, which contradicts the comment saying this path only resets the count.

I'll rename the parameter and store it in the field. I'll register with the receive list using the same isInterFaceAddList guard the other setup path probably uses, so repeated calls don't add the object twice. In both branches I'll call PlayResurgenceAdvertisement only when isCanPlayResurgenceAdvertisement is true. The revive overload keeps its behaviour, so it's worth checking that it still sets the flag to true. A test should send ShortVideoResp after this overload and check that the given callback runs once and no revive ad is requested.